Several edge paths in the counter remote are unreliable. A failed connect leaves the serial port open. A "Dump" or "Empty" from the counter can fail when no "Sample ready" prompt is showing. Reset in the middle of a batch count leaves the uncounted lines in the list. A counter-side Dump mid-batch does not clearly mark the remaining lines. A disconnect can race a count that is still being shown. The tests should pin the intended outcome for each of these so operators get consistent lists, states and inventory after these interruptions.

The app has just been hardened in a few places. A failed connect now closes `esc2Serial`. The "Dump" and "Empty" handlers check that `msgForm` is non-null and not disposed before touching it. The row advance `rowNo_curr++` now runs inside the same UI `Invoke` that colours the row. The serial reader drops any text before the first STX. Crop lines with fewer than five fields are skipped. The tests in this file describe the older behaviour or never reach these paths, so I am extending them to fix each outcome in place.

For the failed connect, checking `counter.Acked` is not enough, because that only says the ping went unanswered. I read the private `esc2Serial` field and call its `IsOpen` by reflection, since the tests have no other handle on the port. The assertion is that it reports false before the test retries with `AnswerPing` on.

The batch test covers two behaviours. Reset during a count should remove the lines still to count, so I grow batch B3 to three lines. I check that the Start packet lists all three, and I press Reset instead of Done while row 4 is green. After the "C|Reset" packet, both the list view and `itemState_List` should hold 5 entries. The two removed rows, less the line added to B3, shift everything after them by one. The row count after the delete becomes 7, and the incomplete totals in the later count move from row 7 to row 6. I would rather adjust those indices than restructure the scenario.

Next I append batch B4 with two lines, start it and have the counter reply "Dump" with no "Sample ready" form open. Before the null check, this path probably threw on `msgForm`. The expected outcome is that both lines of B4 still to count are marked "Incomplete". I wait on `itemState_List[8]` and then compare everything from index 7 on. I wait on state rather than on colour because the dump is handled on the reader thread and reaches the UI through `Invoke`.

In the sample test I send "Empty" right after the P packet, before any prompt appears, and expect "C|Dump" back. I then answer "Dump" so the rest of the scenario continues unchanged. After the final Reset I enter a second sample, S2, and repeat the Empty check. This shows the auto-dump does not depend on a prompt having been shown earlier in the session. It also covers `msgForm` having been disposed by an earlier close.

The totalize test targets the race. I send a count of 12 right after 10 is displayed, sleep briefly so the reader thread is likely waiting to post it, then disconnect. The row should show 12 and "Incomplete", not 10. The sleep is a heuristic and cannot guarantee the interleaving, but it exercises the window. I also delete `esc2_inventory.txt` under the exe's "essential file" folder first. Then I exit through the menu, answering "Yes", and assert the file contains "S2,Wheat,30,". That ties the exit path to the inventory write. The path needs `Path` and `File`, and the `Skip` call needs LINQ, so I should check the file's usings. The test that reads crop parameters may also deserve a malformed line now that short lines are skipped. I'll look at that separately.